Saved screenshots can come out truncated or partly blank. The code sizes a buffer from the stream's Length and calls Read once, so when a stream returns fewer bytes per call, the rest of the file is zeros. The whole image should be written every time.

In PlatformService the screenshot save creates the local folder and allocates a byte array of data.Length. It then calls data.Read once inside a using that disposes the caller's stream, and writes the whole array to bu_screenshot.jpg. Stream.Read only promises to return at least one byte, not the count asked for. Network, compressed or buffered streams often return less, and the return value is ignored. The file still gets bytes.Length bytes, but the tail is left as zeros. I'll switch to ReadExactly, which loops until the requested count is filled and throws EndOfStreamException if the stream ends early. That is better than a hand-written loop, and better than quietly saving a short file. I'll update the comment to match.

The seekable-stream requirement and the disposal of the caller's stream stay as they are. Other callers of Read in the project probably need the same check. A test should feed a stream that returns only a few bytes per Read call and confirm the saved file matches the source byte for byte. It should also check that a stream shorter than its reported Length throws.